Opening the fee setup screen fails on databases where the fee_setup table has no gender column yet, for example if no student has been registered since the gender-specific fees feature arrived. The screen should open and work on such databases too, without a manual schema change.

Right now Fee_Setup's load code goes straight to filling the gender combo (LoadCombo on the gender table, with "All students" as the fallback) and then builds its table of fees. That assumes fee_setup already has a gender column. The comment I am adding notes that Register_student adds that column on first use. If that holds, a school that goes to fee setup before registering anyone hits an error as soon as a query touches gender. I want the same lazy migration here: check with DB_Structure.TableExists("fee_setup", "gender", "") and, when the column is missing, run ALTER TABLE fee_setup ADD gender int(2) NOT NULL DEFAULT '0' through DB_Structure.DBSQL. I copy the registration code's definition so both paths make the same column whichever runs first. With the default of 0, rows that already exist keep applying to all students.

A central migration step would be tidier. But the code already adds this column on demand at registration, so doing the same here fits. The check is probably cheap enough to run each time the form loads. The students test seed uses ADD COLUMN IF NOT EXISTS before inserting gender values, so a fresh test schema can seed fee_setup with gender as well. A test should confirm the seeded gender values read back.